The assertion in this media element handler test that counts server requests per stream is hard to read and fragile. It enumerates the server's request log twice, so the two counts can come from different snapshots if requests are still arriving. Both counts should come from one consistent view, and the line should be easier to follow.

Right now the assertion builds its expected tuple by calling TestHost.Server.Requests.Skip(skip) twice: once to count requests containing "itag=135" and once for "itag=140". Each call enumerates the live request collection separately. If the player is still fetching in the background, the two counts can come from different states of the log. The test checks the manifest index plus initialization and first segment for each stream, so it should see one fixed set of requests. The line is also long enough to hide what it checks.

I'll take a single snapshot with ToArray() into a local, fetched, and count both itags against it. That keeps the expected (3, 3) tuple and the Skip(skip) offset as they are. It also avoids repeated enumeration without changing what the assertion means. I don't need to change anything else in the test. I'm not adding any waiting logic, because the counts are meant to reflect what has been requested at this point.